Some of the LISP-callable functions validate their arguments correctly, but when an argument has the wrong type, the "bad argument type" error message prints the value of a different argument. This misleads users debugging their calls. The message should show the value of the argument that actually failed the check.

Right now each type check looks at the correct slot of textArray1. In one function, slot 2 must have type code 5016 (a listp check). In another, slots 2, 3 and 4 must each have code 5005 (a stringp check). The text that goes into the error message is built from args.GetValue(n), though, and n does not match the slot that was tested. The listp check reads index 0. All three stringp checks read index 1, which looks like one block copied and never updated. So the user sees "bad argument type: stringp" followed by the value of an argument that may be perfectly valid.

The fix is to make each GetValue index match the textArray1 index its condition tests: 2 for the listp branch, and 2, 3 and 4 for the stringp branches. The conditions, messages and null returns stay the same. I should probably check that textArray1 holds the same values in the same order as args in both functions, so the indices line up. I should also look for other checks in the file copied with the same mistake. A test should pass a non-string in each of positions 2, 3 and 4 in turn, and a non-list in position 2 of the first function. Each time, it should assert that the message echoes that exact value.